Setting the playback rate or the selected narrator to the value it already has still behaves like a real change: the engine is told the rate again, and change notifications such as ShowWordIndicator fire. Only genuine changes should take effect and notify listeners.

The PlaybackRate and SelectedNarrator setters call SetPropertyField and act on its bool result. The PlaybackRate setter then calls SetPlaybackRateCore. The SelectedNarrator setter raises ShowWordIndicatorProperty. The comment says setting the same rate again should do nothing. The backing field is passed with out, though. In C#, an out parameter cannot be read by the callee before it assigns it, so SetPropertyField cannot see the old m_playbackRate or m_selectedNarrator. It probably reports every call as a change.

The fix is to pass the field by ref. The helper can then compare the incoming value with the current one and return false when they are equal. Adding an equality check in each setter would work too, but it duplicates logic the helper is meant to own. The helper's signature has to change to ref, and every other caller of SetPropertyField in the project needs a look. A null narrator is still filtered out by the value != null check, so that path is unchanged. Tests should check two things. Assigning the same PlaybackRate twice should call SetPlaybackRateCore once. Reassigning the current narrator should raise no property-changed events.